The generated protocol data readers in PCustomDataType are full of redundant casts like (byte) and (ushort) wrapped around proto_util reads. They make the read methods noisy and harder to review. We want them cleaned up across all types while the decoded values stay exactly the same.

Each read(MemoryStream) method fills fields such as set, level, evolution and quality by calling proto_util.readUByte or readUShort and then casting the result to byte or ushort. This only compiles without the cast if those helpers already return the matching type, which is probably the case here. If so, the casts do nothing except add clutter. Dropping them leaves the same bytes consumed in the same order. I am only removing casts, not renaming anything or changing what the methods return, so call sites stay as they are.

The edge case is a field whose declared type differs from what its reader returns. In one snapshot type, evolution is read with readUInt and never had a cast, so it stays untouched. Wherever a cast goes, I need to confirm the field's declared type equals the helper's return type, so nothing widens or fails to compile. The same cleanup applies to every sibling data type. A round-trip test through write then read should show that every field value is preserved.